The test project produces a lot of IDE noise: almost every test file imports the LANDARIX namespace even though its code already lives in LANDARIX.Tests, some files import System without using it, and the sound tests cast zero to nint in their PlayingSound assertions. I want these redundant imports and casts gone so that real warnings stand out, with no change to what any test checks.

The test classes all sit in the LANDARIX.Tests namespace. Because that namespace is nested inside LANDARIX, the enclosing namespace's types such as Module1 and FormMode already resolve, so the explicit import adds nothing. One file also imports System and probably uses nothing from it, though I still need to confirm that before removing it. In the sound tests, the assertions on Module1.PlayingSound compare it against (nint)0, and the demo-mode test uses the same form with Assert.NotEqual. PlayingSound is probably an nint, since it is compared directly with the value Address returns. When a plain 0 is passed, xUnit's generic Assert.Equal<T> should still infer T as nint, because int converts implicitly to nint. The cast is therefore redundant, and dropping it reads more cleanly than keeping it or adding a typed constant.

The risk is an overload change. If the literal 0 made the compiler pick a different Assert.Equal or NotEqual overload, or infer int, the comparison would silently change meaning. So I should confirm that the assertions still bind to the nint comparison. No new test is needed. The existing suite must build without the redundant-using and redundant-cast diagnostics, and every assertion on PlayingSound, in Pause, ResumePause, Stop and clip disposal, must still pass or fail exactly as before.